Some local names and parameters in the collapsible panel code say something other than what they hold. The key handler's control parameter is named after a property of itself. The variable that multiplies the open height by the vertical scale factor is called divideVar, yet nothing is divided. Give them names that match their role so the sizing and key logic reads correctly, with behaviour unchanged.

In rollupCollapsible the control parameter is named collapsible, so the checks read collapsible.Collapsible, which is awkward. Ctrl+Left calls closePanel(false) and Ctrl+Right calls openPanel(true). I'll call the parameter panel. In openPanel, divideVar starts at 1f and is multiplied by CurrentScaleFactor.Height when that is not 1. Height is then set to openheight times that value, truncated to int. Per the comment, an OpenHeight of 100 at 1.25 gives 125. The name suggests division, which misleads anyone checking the scaling direction, so scale fits. I keep the scaling logic as it is. Folding it into one expression would also work, but it would mix a behaviour-neutral rewrite into what should be a pure rename.

Both names are local, so only their uses inside these two methods change. Callers pass the argument by position, so they are unaffected. Related renames elsewhere in the project, such as calcpagecount's locals and the ticket constructor parameter, follow the same aim and can go in alongside. A test should pin down that openPanel with a height scale of 1.25 and openheight 100 still yields 125, and that Ctrl+Left and Ctrl+Right still toggle only when Collapsible is true.